The grid view is one of the last collection components still built on the old MiaoUI collection and view base types. The rest of the UI code, including the list view, the tree view, buttons, panels and the message list, is moving onto the single GalbevelUIView family. Until the grid follows, its item template, content panel, the views it hands to item-update listeners and the results of its lookup methods all use a different base type. Grids then cannot be mixed freely with the other components, and callers need casts or duplicate handling. The grid should behave exactly as before on the unified types.

Today MiaoUIGridView derives from MiaoUICollectionView<MiaoUIView>. It also implements IScrollHandler. Its ItemTemplate and ContentPanel fields are MiaoUIView. Visible cells are cloned with ItemTemplate.CreateNew<MiaoUIView> under ContentPanel and tracked in dictDisplayVI by data index. ItemViewUpdateArgs carries a MiaoUIView. UpdateUI walks the root children of ContentPanel, looks up MiaoUIView on each, and deletes any that are not in dictDisplayVI. FindItemView indexes the dictionary directly, so a missing index throws KeyNotFoundException. FindAllDisplayedItemView returns its values. FindItemIndex returns -1 for a view that is not displayed.

The need comes from the wider move onto GalbevelUIView and GalbevelUICollectionView. The list view is making the same switch, and the message list moves from ElneNix types onto the same base. The collection base's overrides are typed by the view parameter, so the grid cannot keep MiaoUIView in FindItemView, FindAllDisplayedItemView or FindItemIndex once it derives from GalbevelUICollectionView<GalbevelUIView>. Every MiaoUIView reference in the file therefore has to become GalbevelUIView together: the base class, the two fields, the dictionary, the CreateNew generic argument, the event args, the GetComponent in the cleanup pass, and the three overrides. I considered keeping the old base and adding an adapter or cast layer. That would leave two view families alive and force listeners to cast, which is the problem this work removes. I am keeping the class name MiaoUIGridView and its layout logic unchanged, so existing component references don't need renaming in the same step.

There is one edge case I care about. The cleanup in UpdateUI only deletes children that carry a GalbevelUIView. If cell prefabs or stray children used some other component type, they would silently stop being removed. The item template's prefab probably needs a check, to see whether its root component derives from GalbevelUIView. Similarly, the serialized ItemTemplate and ContentPanel references in scenes only keep resolving if the assigned components are GalbevelUIView instances. That needs a look in the scenes that use grids.

Outside this file, anything subscribing to OnItemUpdateUI reads ItemView as a MiaoUIView. Code that calls the Find methods and casts or stores the result may need its types updated too. The list view changes in the same way. Other consumers of the grid still need a search.

A test should build a grid with a GalbevelUIView template and set an item count. It should then check that only the cells overlapping the viewport get entries, and that FindItemView returns them. FindItemView should still throw KeyNotFoundException for an index that is not displayed, and FindItemIndex should still return -1 for a view that is not displayed. An extra GalbevelUIView child placed under ContentPanel should be deleted on the next update. OnItemUpdateUI should deliver the same view instance that FindItemView returns for that index.